The JSON answer for an invoice is often invalid. This happens whenever a value holds a backslash, a line break or another control character, and the invoice XML in `fpxml` usually has line breaks. Callers that parse the answer with a normal JSON parser then fail. Every value written into the answer should come out as a valid JSON string, with its original text unchanged when parsed back.

`GetReturnJsonData` builds the JSON by hand. It appends keys in a fixed order, and each value goes through `CommonFun.GetKeyValueFormat`, which in turn escapes the raw data. Today that escaping only replaces double quotes with an escaped quote. Backslashes and control characters such as CR, LF and tab go out raw, and raw control characters are illegal inside a JSON string. The whole invoice XML goes into `fpxml`, so it almost always breaks. A backslash in a path or message either breaks the JSON or silently changes the text when it is parsed. I keep the hand-built writer rather than switching serializers, so the key order and format stay as they are.

Order matters in the fix. Backslashes have to be doubled first; otherwise the backslashes added for quotes would be doubled again. After that come quotes, then each character from 0x00 to 0x1f as a `\u` escape with four hex digits. Using `\u` for all of them is simpler than special-casing `\n` and `\t`, and any parser accepts it. A null value still becomes an empty string. I'll also fix the comments that describe quote-only escaping. A test should parse the answer with a real JSON parser and check that a value containing backslashes, quotes, CRLF and tabs comes back exactly as it went in.